The e-invoice export gets invoice lines wrong and hides failures. Lines are picked by TChat with a substring test, so values such as an empty string, "," or "1,2" count as goods lines. Any error, such as a missing TChat node or bad XML, is silently swallowed, and the export carries on with partial or overwritten rows. The discount and VAT rounding step can fail when every share rounds to zero or an invoice has no goods lines. Only TChat 1 or 2 should count as goods and only 3 as discount, real errors should reach the caller, and allocation should handle these edge cases.

Today the line loop classifies each HHDVu node with `"1,2".Contains(...)` for goods and `"3".Contains(...)` for discount lines. These are substring tests on a literal. "1" and "2" pass, but so do "," and "1,2", and an empty TChat passes both tests because every string contains the empty string. An empty TChat is therefore read as a goods line. Around all of this is a `catch (Exception)` with an empty body. A missing TChat node, a bad decimal in ThTien or TThue, or a failed cell write quietly ends the invoice, and the rows already written stay on the sheet. The same pattern appears in the sibling exporters, so I am fixing it the same way in each of them.

For classification I am using exact matches: `is "1" or "2"` for goods and `== "3"` for the discount branch. I could split the string and look the value up in a list, but a pattern match says what is meant and costs nothing. For errors I am keeping the try/catch and putting `throw;` in it, not deleting the block. That keeps the stack trace and leaves a clear place to add logging later. It also means the caller now sees failures it never saw before, so I still need to check that the caller stops the export cleanly and reports the error, not that it crashes.

The allocation steps depend on swallowed errors more than they seem to. Each loop tracks `itemMax`; the discount loops update it only when a row's share is greater than `max`, and for VAT the test is the row's `VatAmount` `>=` against `max`. Probably `max` starts at zero. When every share rounds to 0, or all are negative, `itemMax` stays null and the residue line `itemMax.Discount2 += ...` throws a NullReferenceException. I am adding `itemMax == null ||` to each test so the first row is always a candidate. The rule of first row with the largest share for discounts and last row for VAT, which comes from `>` against `>=`, stays as it is. The remark that `itemMax` stays null in the first allocation block is now wrong, so the comment has to change to say the chosen share may be zero.

That guard does not help when there are no rows at all, for example an invoice made only of type-3 discount lines. In the second discount allocation and in the VAT allocation, the residue is now applied only when `itemMax != null`, because with no goods rows there is nothing to spread it over. I am not making this claim for the first allocation block. It needs a look to confirm that its list can never be empty where it is reached.

Tests should pin down several cases. A TChat of "", "," or "1,2" is neither a goods nor a discount line. "3" alone takes the discount branch. A line with no TChat node now raises an exception to the caller instead of silently cutting the invoice short. When every discount share rounds to 0, the whole residue lands on the first row and the total equals the invoice discount. An invoice with only discount lines exports without a NullReferenceException. The VAT residue still goes to the last row with the largest VatAmount.